The shop's price-display code casts `pack` to `Soomla.Store.PurchasableVirtualItem` before reading `PurchaseType`, even though `pack` already exposes that member. These redundant casts raise warnings and make the code harder to read. Alongside a wider warning cleanup, they should go, and the shown price and currency text must stay exactly as it is.

When the player's `CoinTotal` is below `pack.CurrencyAmount`, this branch builds `m_ObjectCost.text` from the pack's purchase type. It formats the price with two decimals and appends `MarketCurrencyCode` when a market item exists. In three places the code upcasts `pack` to `PurchasableVirtualItem` just to reach `PurchaseType`. The pack type probably already derives from it, so the casts are no-ops that only add noise and draw a redundant-cast warning. I will read `pack.PurchaseType` directly. The downcast to `PurchaseWithMarket` stays, because `PurchaseType` is the base type and `MarketItem` only exists on the market subtype.

Removing an upcast cannot change which members resolve unless the derived type hides one with its own member, so runtime behaviour should be identical if none is hidden. It is worth confirming that `pack`'s declared type really inherits `PurchaseType` from `PurchasableVirtualItem` rather than hiding it with its own member. A quick check should show the same cost string as before, both with and without a currency code. This fits the same sweep as the other files: dropping unused locals and redundant casts, renaming a local that shadows `transform`, and replacing a magic enum bound with `HorseType.Max`.